The game has limited-time promo offers, but the scene never builds any UI for them, so an offer can't be seen or bought. The map should have a promo button that stays hidden until an offer starts and then counts down the time left. Tapping it should open a panel with the offer's title, its kit items, a helper cat's card and either an in-game price or a store purchase. When the offer runs out, the button should hide, any open panel should close, and the offer should be recorded as used or expired.

Today the host sets up the canvas by calling one builder per feature: daily rewards, daily tasks, settings, then the close-game dialog. Each builder makes named children through the Inspector helpers and wires the components' serialized fields with chained Set calls. Promos have no builder, so the PromoButton and PromoPanel components exist in the project but nothing in the scene carries them. That is the whole gap: the offer logic probably works, but it has no objects to drive.

I'll add a promo builder and call it next to the others, after Settings and before the close-game dialog. It makes a "PromoButtons" container holding a "PromoButton" panel with a Button, an Image, an "ExpireTime" text, a PromoButton component and an ExpireTimer. The button starts hidden, like the other panels, until an offer starts. The timer and the button share the same ExpireTime text, so the countdown the timer writes is what the button shows. Under the panels root I'll add a "PromoPanel" carrying PromoPanel. It holds a title, a "Kit" container with a KitItem prefab (an ImageCountElement with an image and a count text) and a ClosePromo button. It also holds two alternative contents: in-game content with BuyPromo and a Cost text, and store content with an IAPButton. The IAPButton is why the Purchasing namespace has to be imported. Panel and button point at each other through promoButton and promoPanel. imageExamples is set to an empty array on both, probably so nothing dereferences null.

Both the promo button and the promo panel show a helper cat's card. CatPanel already builds that card inline: a Button plus a SuperCatCardObject with back and cat portraits, a localized name, and chosen and closed views. Copying that block twice more would be asking for drift, so I'll lift it into a small Card(parent) helper and have CatPanel call it too. CatPanel's behaviour shouldn't change, since the helper builds the same children in the same order.

The risky part is the Set calls. They name fields by string, probably through reflection, so a misspelled name like expireTimeText, placeForImageCountElements or superCatCardObject would only fail at runtime. I'll need to check each one against the component declarations, including the odd capitalised ImageCountElementPrefab. There will also be two more "CatCard" children in the scene, one under the button and one under the panel. Lookups should go through a parent's transform rather than a global name search. Whatever actually starts a local promo isn't in the code, so the builder only has to leave the button ready to be initialized.

The test should boot to the map and take a copy of the LocalPromoSettings asset with its date set to now, asserting that all its conditions hold. Then it hands the copy to the PromoButton found under PromoButtons, the way the missing starter would. After one frame ExpireTime should read "01:00", and after 110 more it should read "00:58", which shows the shared text really is being updated.

Tapping the button should open the panel with the title "Goldfish kit" and a Cost of "50". Running the engine until the button goes inactive pins down the expiry path. After that the PromoPanel should be gone, and the promo history should report the offer as used or expired. That covers the wiring end to end: the button, the shared timer text, the panel fields and the cleanup.